Clearing a node's children and removing a node from the tree both take a whole subtree of node controls off the tree. Each does it with its own copy of the same loop, so a fix to one can easily miss the other. I want that work done in one place, shared by both. Behaviour should stay the same: descendants leave the tree without a relayout per node, and the tree lays out once at the end.

Today `Clear` collects all descendants with `CollectDescendants` before it unlinks anything. It then nulls each child's `parentNode` and empties `Child`, and only afterwards walks the collected list. For each node it sets `isRelationDelete`, calls `tree.Controls.Remove`, and resets the flag, then finishes with `tree.LoadControl()`. `Remove` nulls its own `parentNode`, then runs the same collect-and-remove loop over its descendants, and finally removes itself with a plain `tree.Controls.Remove(this)`. The flag is probably what keeps the tree's removal handling from laying out on every removal. The two loops are identical, so I'll pull them into one private helper that takes the `TreeViewEx` and removes every descendant with the flag set around each call. I'll add a short note in `Remove` that the node's own removal, without the flag, is the one that triggers the single layout.

One detail changes in `Clear`. The descendants now leave the tree before the children are unlinked, not after. The helper collects the list first, so the set of removed nodes is the same either way. Doing it while the relations are still intact matches `Remove`, where the descendants of the removed node are still linked to it. I still need to check that whatever reacts to a control removal doesn't depend on `parentNode` being null at that moment. A test should clear a node with grandchildren on a live tree and check three things: every descendant control is gone, `Child` is empty, and the layout happens once. A second test should remove a mid-level node and check that its whole subtree leaves with it. Both paths should do nothing to the tree when `TreeView` is null.